The UI test harness cannot drive a dialog whose handler itself opens another window, such as a folder/file chooser or a confirmation box. The nested window goes unanswered, the test hangs until the long timeout, and the failure says nothing useful. Nested dialogs need to work, and a hang should fail sooner with a message naming the forms still open.

Today the timer's tick finds a new form, marks it handled and calls the queued handler straight from the tick. If that handler clicks a button that opens a modal window, say the file chooser queued through Ui.ChooseFile or the confirmation before clearing items, the call blocks inside the tick. While that tick is still running, the timer can probably not fire again for the nested window, so nothing answers it. The UI thread then never ends, and all Run reports after three minutes is "the UI did not finish".

I'll dequeue the handler in the tick but hand it to f.BeginInvoke, so it runs as its own posted message. The timer stays free to answer windows the handler opens. The try/catch has to move into the posted delegate, because exceptions now surface there, and it still records DialogError and closes the form. For the timeout, one minute is enough. The message should list Application.OpenForms with type name and Text, so a stuck dialog is visible. Tests that open a chooser from inside a dialog, like the CSV output test, pin this down.